Social and challenge missions compute their expiry and reactivation times from the stored timestamps without converting them to local time, unlike the other missions. On devices outside UTC, such as one nine hours ahead, the countdowns are off by the zone offset. They should match the other mission types.

Right now Mission_Social sets willExpireAt by adding timeLimitHours directly to myData.startedAt, and willActivateAt by adding reactivateTime to myData.expiredAt. A comment even notes that this skips the local-time conversion. Mission_Challenge does the same. The stored times are probably UTC, since the test's Record helper builds them from DateTime.UtcNow. Meanwhile the other missions, and probably whatever compares these fields against the clock, work in local time. The result is that a device in Tokyo sees expiry and reactivation shifted by nine hours. I'll wrap both timestamps in FSUtility.ConvertToLocalTime before adding hours, which mirrors the base class's approach, and drop the misleading comments. The no-time-limit branch adds 999 years to the unconverted startedAt. The offset barely matters there, so I'll leave it.

Mission_Challenge needs the identical fix. For tests, MissionEvents_AdvanceEachMissionType should run under a non-UTC zone. I'll set TZ to Asia/Tokyo, clear TimeZoneInfo's cache, and restore the machine's zone in Dispose so other tests aren't affected.